When the loot box opening screen closes outside the marina, the game should bring back the lobby's own background music. Today it asks for the generic menu track instead, so after opening a crate in the lobby the player hears the wrong music.

On quit, the screen stops its coroutines and picks the music from the scene controller. If there is no controller, or the player is in the marina scene, it sets up SoundMusic.Marina. Otherwise it sets up SoundMusic.Menu. It then re-enables the currency buttons and applies the server balance. The non-marina case is the lobby, and the music set probably has a dedicated SoundMusic.Lobby entry now. So Menu is either a stale value or no longer the lobby track.

I'll change only the lobby branch to SoundMusic.Lobby. I won't keep Menu as an alias, because that would blur which track the lobby really uses. The null-controller fallback stays on Marina. Other callers that still pass SoundMusic.Menu need a look. A test should pin down three cases: quitting in the lobby plays the lobby music, quitting in the marina plays the marina music, and quitting with no GameManager falls back to marina.